The reset helpers on Module1 in the ManagedUI.Interop interop layer carry meaningless three-letter names like nqe and nqs. Readers cannot tell which command's manager or observer block each one clears. They should get descriptive names that state the feature and the role of the block.

In this file Module1 has two one-line wrappers. nqe takes a NativeBlock16_66 pointer and calls NativeBlock.Reset(block). nqs takes a NativeBlock16_134 pointer and a NativeModelObserver2 pointer and calls the two-argument NativeBlock.Reset. Nothing in the names says which command these belong to. The sibling partial files follow the same pattern, and I am renaming their helpers as a group, for example ResetSplineRefitManager/Observer and ResetTrimManyManager/Observer. This pair belongs to the break-many-pieces command, so I'll call them ResetBreakManyPiecesManager and ResetBreakManyPiecesObserver.

I am leaving the bodies, the parameter types and the unsafe modifiers alone. I am also not adding comments or one generic overload in place of the names, because the per-command naming matches the rest of the group. Every call site of nqe and nqs needs updating in the same change, and I still need to search the project for those. Since Module1 is partial, any clash with an existing member name would fail the build, so a clean compile is the main check. Behaviour stays the same.